The keyboard-positioning routine in DiscoveryLib is hard to read. It casts the same local to KeyboardControlV2 over and over, even though it is already declared as that type. I want it cleaned up so it reads plainly, with the clamping behaviour left exactly as it is.

The method copies keyboardControl2 into a local I typed as KeyboardControlV2. It then wraps I in ((KeyboardControlV2)I) every time it reads Parent.Width or Left and when it assigns Left. The initializer also casts keyboardControl2, which is probably already declared as KeyboardControlV2, so that cast is likely redundant too; I'll confirm the declared type before dropping it. All of these casts are identity casts. They add noise around the overflow arithmetic: Left plus _NeedsSize.Width compared against Parent.Width, the second measurement after the padding change, the pin to L = 0 when W >= 0, and L = -(W / 2) otherwise. The noise makes those conditions hard to check by eye.

I'm only removing the casts. I won't restructure the branches or rename I, P, L or W, so the comparisons and assignments stay exactly the same. Nothing outside this method has to change for this. A simple check is enough: with a Parent narrower than _NeedsSize.Width, Left should still come out as 0 or the negative half-overflow, the same as before.